A new player's tutorial stalls after its first prompt. Tapping the task bubble doesn't move it on to explain bubble tapping, and finishing the task doesn't move it on to the rewards. The first steps of the tutorial should advance as the player acts, so new players are guided through their first action.

The tutorial manager has steps for requesting a bubble tap, explaining the bubble and explaining the flowers, but this file's task code never tells it anything. The bubble's activation callback only saves the last clicked task. Task completion only reports goal progress, calls taskCompleteCallback and completes the bubble. So the manager sits at RequestBubbleTap forever. I'll hook the two events right where they happen. In the activation lambda, if IsRequestingBubbleTap(), call ExplainTapBubble(). After taskBubble.CompleteTask(), if IsExplainingTappingBubble(), call ExplainTapFlowers().

Guarding on the current step matters. These paths run for every task and every tap, and later taps must not rewind the tutorial. Polling from the manager would also work, but it would couple the manager to bubble internals. Calling at the event is simpler and matches how the reward object will advance to ExplainInspiration once the last reward is gone. The manager's Update saves progress. A phone test should check the prompt text and the saved step after the first tap and again after the task ends.